Reserving stock against warehouse batch bins still sends its update as a hand-built SQL string, while the rest of the data layer is moving to parameterised statements. The reservation should go through as a parameterised statement, keep the exact decimal quantity, and behave the same inside or outside an open transaction.

When bReserve is set, the loop asks GetSQL_IncreaseAmounts for a statement string. It passes CDbl(decTake), a zero second amount and lBinRowID. It then runs that string with ExecTransaction if the connector is already in a transaction, or ExecSQL if not, and leaves the loop on failure. The quantity is turned into a Double before it goes into the SQL text. That can lose decimal precision, and its formatting probably depends on how the helper writes numbers. The string is also built outside the parameter mechanism the connector now offers.

The helper works on generic amounts, and the zero argument suggests only the reserved figure really changes here. So I will write a direct UPDATE of [ReservedQty] on [WMS_ProdWHBatchBin], keyed by [ID]. I will pass the decimal decTake and lBinRowID in a Hashtable to the same ExecTransaction/ExecSQL choice, and keep the Exit For on failure. This matches how the other classes are being converted. Other callers of GetSQL_IncreaseAmounts still need a look. A test should check that ReservedQty rises by exactly decTake, fractional values included, both with and without an open transaction.